Three bugs in the main menu lose or corrupt player state. Starting a level or duel with the "D" continue button spends an energy point, but the count stored in PlayerPrefs is the value from before the spend, so the energy comes back after the scene loads. Tapping a sound or music volume bar does not update the menu's own sound and music level. Leaving the perks screen refunds the gold spent on perks, but every later visit refunds the same amount again, which creates free gold. Each of these should happen exactly once and be stored correctly.

The continue-button branch that handles the "D" label writes m_Clock.energyCount to PlayerPrefs under "EnergyCount" as soon as the branch is entered. Only after that does it choose between two paths: the first tap after a level caches an ad and re-enables the button, and a later tap decrements energyCount and calls Application.LoadLevel. The decrement lives only in memory, so the scene starts with the old count still on disk. I will move the SetInt into the else branch, right after the decrement and before LoadLevel. The ad-caching tap then writes nothing, and I expect that is fine because it does not spend energy. The label in currentEnergy still shows the pre-decrement value, as it does today. A test should start with a known energy count, press play on a level, and check that the stored count has dropped by one and that the level scene is loaded. For a duel it should also check that the first tap after returning does not load the scene.

In the sound and music handlers, `int soundLevel` and `int musicLevel` declare locals that hide the fields of the same names. SetSound and SetMusic still receive the parsed value, but the fields keep their old values. Dropping the type so the parse assigns to the field fixes this, and it is a smaller change than threading the value through some other way. The music comment's example name is also wrong. "MusicLevelBar05" does not put the digits at positions 12 and 13, so I will change it to "Music_VolBar05", which does.

In the perks-back handler, perksGold is added to TotalGold but never cleared. Setting perksGold to zero right after the add makes the refund happen once. The test should buy a perk, leave the perks screen and see the gold restored, then reopen the perks screen, leave again and see that the total does not grow.